Two hot-zone loading problems need fixing. After saving a zone in the editor, the preview does not come back from the saved file. It only loads when the game runs from the packaged Android build, not from a plain streaming-assets folder. Also, when a zone picked by an incident has no file, the hot zone stays stuck: if a later incident picks a zone whose file does exist, that zone never loads. Both cases should work, so designers see what they saved and conditional zones keep following incidents. Tests should cover both.

Today OpenCoroutine in MAUHotZone builds its path by hand. It starts with "jar:file://", then Application.dataPath, then "!/assets/HotZones/", the active scene's file name, and the zone's file name. That only points somewhere real when the streaming assets sit inside an Android package. SaveHotZone writes under Application.streamingAssetsPath, which in the editor is a plain folder. So in the editor, loading the file just saved asks WWW for a jar URL that does not exist, the request errors, and the preview is not rebuilt.

The fix is to read from the same place SaveHotZone writes: Application.streamingAssetsPath plus "/HotZones/", the scene name and the file. On Android that value probably already is the jar URL. Elsewhere it is a bare filesystem path, which WWW needs as a URL. So I add "file:///" only when the path has no "://" in it. I could keep the jar form and add a platform branch, but that would repeat what streamingAssetsPath already knows and could still drift from where SaveHotZone writes. The scheme check is smaller and works whichever way the path comes back. I still need to check that a path starting with a slash, on a non-Windows machine, gives a usable URL after the prefix.

The second problem is in the error branch. The coroutine sets opening to true at the start. On a WWW error it may call Clear() and then leaves with yield break, but it never sets opening back to false. Other code probably checks opening so that a second load does not start while one is running. If so, one missing file blocks every later load, such as when an incident switches to a zone whose file exists. Setting opening to false before the early exit fixes that. I also need to check any other early exits later in the coroutine for the same flag.

In the tests, the setup in the existing zone test should move into a helper, SaveBunkZone. The helper opens A01_Cell in the editor, imports a 120 by 120 block with its first pixel left blank, saves it plain or compressed, and returns the build folder. The existing test can then check the preview. After a couple of frames, editor.hotZoneData should hold exactly 120 * 120 - 1 bytes equal to 255. That proves the reload read the saved file from the plain folder, in both the compressed and uncompressed cases.

A new test covers the stuck flag. The bunk gets two conditional zones: BunkMoved|No maps to ZONE_1, which was never saved, and BunkMoved|Yes maps to DEFAULT, which was. With the incident at No, hotZoneData should stay null after the failed load. After setting it to Yes, the zone should load with a length of 120 * 120. Without the flag reset, the second step is where the failure should show.

One edge case is the order of loads. The game side zips the build folder into Application.dataPath, while the editor side reads the plain folder. I should confirm that streamingAssetsPath points at the right place in each test setup, so that each test proves the load it is meant to prove.